The solution doesn't compile: the saved app settings class initializes its defaults using enum members and a namespace that no longer exist, and the Klondike model compares difficulty against an outdated type. The project needs to build again, with the default settings (no game in progress, beginner spider, one-card Vegas-scored Klondike, easy difficulties) unchanged in meaning, so the app can start and reach the main menu.

Right now the settings class imports Salad.Solitaires.Freecell and sets defaults like SpiderGameDifficulty.OneSuit, KlondikeScoringMode.Vegas, KlondikeDifficulty.Beginner and FreeCellDifficulty.Beginner, plus CurrentGame = null to mean "nothing to resume". The enums have probably been reshaped elsewhere, so these names don't resolve. I'll point each field at the member that carries the same intent: Beginner for spider, VegasScoring for Klondike scoring, Easy for Klondike and FreeCell difficulty. The unused Freecell using goes. For CurrentGame I'll use an explicit CurrentGame.NoGameInProgress instead of null and reword the doc comment. That probably means CurrentGame is now a value type or enum and can't be null, and it also reads more clearly. Any caller still checking CurrentGame == null will need a look, since that check would either fail to compile or never match.

These fields are DataMember-serialized, so settings saved earlier under the old member names may not deserialize cleanly. That probably needs a look, but I'm not adding migration here. KlondikeModel has the same problem: it compares against KlondikeDifficultyMode.EasyDifficulty and pulls in WombatLib. It should compare against KlondikeDifficulty.Easy so the easy-level shuffle still fires. The test I want is an end-to-end start check. Run the app until mainMenu is enabled, then assert that assets loaded and the loading screen is hidden, which proves the default settings work.